The business-logic layer refers to the same Entity Framework context and table classes under several different namespaces. The duty-info code uses GarviTro.DBHelper, while other areas use ZenrarenTable, DataExtend.DataEntity or DAL. With the data model now generated into the root GarviTro namespace, these references no longer line up, and the BLL cannot build against one shared model. The duty-info management code, and its neighbours, should use the single GarviTro data model. Adding, updating, deleting and reading duty records, and the suggested next number, must behave exactly as before.

Today the duty-info service class in GarviTro.BLL.BaseDataManagement imports GarviTro.DBHelper. It builds a GarviTro.DBHelper.zenraren_vip_proEntitiesConn in every method: AddDutyInfo, the update method, DeleteDutyInfo, both GetDutyInfoModel overloads, GetDutyInfoModelList, GetDutyInfoListWebVersion, modifyDataDutyValue, and the next-number routine. Some spots name the entity fully as DBHelper.base_duty_info. Others write a bare base_duty_info, for example the string overload of GetDutyInfoModel and the List<base_duty_info> return types, and those only resolve through the DBHelper using. The inventory, member and bills services each do the same thing against their own namespaces: ZenrarenTable, DataExtend.DataEntity and DAL.

The need is that the context and its entity classes now sit directly in the GarviTro namespace. The BLL should point at that one model, not at several copies that can drift apart. I rename every context and entity reference in this file to GarviTro.zenraren_vip_proEntitiesConn and GarviTro.base_duty_info, and I drop the GarviTro.DBHelper import. The bare base_duty_info references then still resolve without a new using. This class is declared inside GarviTro.BLL.BaseDataManagement, which is nested in GarviTro, so members of GarviTro are already in scope. I keep GarviTro.Common, because the file still relies on it (for example ConvertStringToInt on v_no) and names GarviTro.Common.MySqlHelper.

I considered just repointing the using directive and writing bare names everywhere. I prefer the explicit GarviTro prefix on the lines that were already qualified. It matches how the sibling services are being rewritten, so anyone reading across files sees the same spelling. It also keeps the types unambiguous if an old namespace with identically named classes still exists somewhere in the solution while the move is in progress.

Behaviour has to stay the same, and I keep every method body except the type names. AddDutyInfo still returns true only when SaveChanges writes a row. The update still returns false early on its guard and otherwise uses Attach followed by marking the entity Modified. DeleteDutyInfo still loads by pk first and returns false for an unknown pk. GetDutyInfoModel still returns null when nothing matches, and the string overload still takes the first row for a shared v_no. GetDutyInfoListWebVersion still projects to an anonymous type and builds entities after ToList. modifyDataDutyValue still opens a context in a using block while the SQL goes through MySqlHelper, and only the context's type name differs. The next-number routine still orders by v_no converted to int and falls back to num 0 when the top value cannot be parsed.

Beyond this file, every other BLL class needs the same treatment. The inventory, member and bills services are part of the same move. In the member service, imports such as Z.EntityFramework.Extensions and GarviTro.Model are going away, so any calls that relied on them need a look. Callers in the UI layer that name GarviTro.DBHelper.base_duty_info, or take it as a parameter or return type, probably also need updating. I also need to confirm that the generated GarviTro model really exposes base_duty_info with pk and v_no and a base_duty_info DbSet on the context.

For testing, the first bar is a clean build of the BLL with no references left to DBHelper, ZenrarenTable, DataExtend.DataEntity or DAL entity types. Against a test database, a round trip should cover the following. Add a duty, read it back by pk and by v_no, update it, list all duties, and delete it, with the expected boolean results. Deleting an unknown pk should return false. Reading an unknown pk should return null. The suggested next number should stay as before when the highest v_no is numeric and when it is not.